This is a small readability cleanup in the spreadsheet export and sheet-table helpers, with no change in behaviour. The variable `im` that holds the opened spreadsheet document has an unclear name, and one table-name assignment goes through a pointless temporary. Rename the document variable to something descriptive and drop the temporary.

In the save path, the workbook is written to a stream. That stream is then opened as a `SpreadsheetDocument` held in a variable named `im`, cloned to `filePath`, and disposed. The name `im` says nothing about what it holds, so I'll call it `document`. The open, the clone with its immediate `Dispose`, and the final `Dispose` keep the same order and arguments. I'm deliberately not switching to `using` blocks here. That would be a tidy-up too, but it changes disposal structure, and I want this pass to stay purely cosmetic.

In the table helper, `tableName` is assigned from `ExcelUtils.NormalizeSheetName(tb.TableName, dic?.Keys)` and immediately copied into `tb.TableName`. I'll assign directly. The call and its arguments stay identical, including the null-conditional on `dic`. Nothing outside these two methods needs touching. Existing export tests should pass unchanged: the saved file content and the normalized table names must match what they were before.